The module panel tests touch WinForms controls from the xUnit test thread. They create a form there, pump it with Application.DoEvents, and read and set labels, text boxes, check boxes and LEDs directly. Mono's WinForms sends every background-worker completion through one static control, which belongs to whichever thread first needed it. That is often a different thread from the one a given test runs on. As a result, panel tests can hang waiting for a status text or read stale values, depending on test order. All panel interaction should happen on the run's single UI thread so the results hold regardless of order.

Right now ModulePanel.Show builds a Form on the calling test thread and returns it. Find casts a control out of module.getControls() on that same thread. Click clears the moduleStatus label, calls PerformClick, and then spins in Wait, alternating Application.DoEvents with Thread.Sleep(20) for up to 10000 ms until the status text changes. The panel tests in this file go further. They read Label, TextBox, CheckBox and SFAR.LED.LED properties directly, and they set CheckBox.Checked directly before a write, all from whatever thread xUnit happened to pick.

The trouble is how Mono delivers worker completions. It posts them through the static invoke_control on WindowsFormsSynchronizationContext. That control belongs to the first thread that needed one. UpdateTests already works around this by swapping invoke_control to its own window and restoring it in Dispose. That tells me the problem is real. It also tells me the workaround is per-test and fragile. When a panel test runs on a thread other than the one that owns invoke_control, DoEvents on the test thread never pumps the completion. Click then times out, or the reads happen before the panel has been updated.

WindowUnderTest already starts one STA thread for the whole run and points invoke_control at a control it creates there. I'll lift that thread out into a static Ui class with Do, which marshals a call onto that thread and returns its result, and Wait, which polls. MainWindow tests and panel tests can then share it. ModulePanel's Show, Find, Click and Focus all go through Ui. Show returns an IDisposable that closes the form on the UI thread, not the Form itself, so callers don't hold a control they could touch from the wrong thread. I'll also add ModulePanel.Text for the common case of reading a control's text. I'm choosing this over copying UpdateTests' swap-and-restore into the panel tests. That approach still leaves the DoEvents loop pumping on the test thread, and it still leaves every property access happening off the control's own thread. One owning thread removes both problems and lets UpdateTests drop its invoke_control field and its Window() helper.

In this file, every direct property access has to move onto that thread. Text reads become ModulePanel.Text, which also removes the need to say whether a field is a Label or a TextBox. Boolean reads of CheckBox.Checked and LED.Active are wrapped in Ui.Do, and so are the assignments that tick DO3State and DO0State before writing. Find alone is not enough. It returns the control after marshalling, but reading .Checked afterwards would happen back on the test thread. The using blocks stay as they are because Show still returns something disposable.

The poll in Click is a subtle spot. Ui.Wait evaluates status.Text != "". I'll need to check whether Ui.Wait runs its predicate on the UI thread, or whether the predicate itself has to be wrapped. The final Assert.Equal reads status.Text through Ui.Do, so that read is already covered. Disposal matters too. If a form were disposed off the UI thread, it could leave handles behind that later tests would trip over.

The tests should still pin down the same behaviour as before. The read values should come through, including the voltage, the temperature prefix, DO and DI states, LIVE_TIME, firmware version, counter, IP and Modbus address. A write should show up in unit.Registers[17] as 0b1000. DO0State should survive a round trip through a fresh ModuleMIX18IP. On top of that, these tests should pass in any order relative to the UpdateTests and MainWindow tests, since order independence is the point of moving everything onto one thread.